When the store-check items query comes back empty or fails, the user sees no message at all, and any exception is quietly written to the console while the method still returns "OK". The user should see "No hay datos para consultar." or the no-connection message, and real failures should reach the caller.

Right now the block that sets App.MensajeGlobal is the else of the inner check around Mt_PersisteTB_StoreCheck_Items, not of the outer check on the service response. It only runs once _Result has already been accepted and parsed. At that point _Result is non-empty, so "No hay datos para consultar." can never be set. The empty-or-error response, which is where the user needs feedback, falls through silently. I'll move that else so it pairs with the outer response check. The empty case then gets the no-data text, and a result containing "Error" gets the connection text. The notes, gallery and PDV-info services have the same misplaced else, so I'm fixing all of them the same way.

The catch also swallows everything with Console.Write(ex.Message) and then returns "OK", which hides parse or persistence failures. I'm using a bare throw; rather than throw ex; so the stack trace survives. The callers' handling of a thrown exception still needs a look. A test should query an id the server doesn't know. It should assert the "No hay datos para consultar." alert, and check that the previously loaded detail is left untouched.